When staff take a card top-up through the admin confirm page for a patient who is registered in the HIS but has no open card account, the payment is not handled properly. The money the patient paid must still be on record, and no balance may be credited to an account that does not exist.

The admin top-up flow through jzkczconfirm.aspx credits YY_JZBRK.yjye and writes a YY_JZBRYJK line. For a patient who has an SF_BRXXK row but no YY_JZBRK row, that credit has no target. The path probably throws or silently drops the order, so a real payment could leave no trace in YY_JZKCZ. I want the payment kept and the credit skipped. I prefer this to refusing the order up front, because by the time the notify arrives the money has already moved. The record needs a flag that tells staff it was paid but never credited. The test pins that flag as '6'.

The test inserts a fresh SF_BRXXK patient under a random patid and opens the confirm page with czje=1200. It pays with SUCCESS and checks that the result page still says 就诊卡充值付款信息. It then checks that YY_JZKCZ holds totalje 12 with flag '6' for that cardno. The patient-side top-up, where a patient disappears before the notify, and refunds against a closed account probably need the same guard.